Across the controllers, role checks compare `CurrentUser.RoleType` against bare integers: 2, 3 and 4. A reader cannot tell which role each number means without looking elsewhere. A mistyped number would compile and silently change who sees what. The comments in the course controller even have to spell out "RoleType is not 4" to explain the preview rule.

These checks should refer to the roles by name, everywhere they appear, so the intent is readable and consistent. Behaviour must stay exactly the same: the same users get the same filters and preview access as today.

In this controller, the course-loading action sets `isRelease` only when `prv > 0` and `CurrentUser.RoleType != 4`. Two list actions build `filterDic`:
- for `RoleType == 2`, they gather child organisations through `_OrganizaCore.GetChildDataListByAllAsync` and add an "organizaIds" filter;
- for `RoleType == 3`, they add a "userId" filter;
- any other role gets just the company filter.

The same 2/3 pattern appears in several other controllers. One of them passes the literal 4 as "@IsHide" to `_RoleCore`. The numbers carry meaning that lives only in comments and in people's heads.

I'll use the existing `RoleType` enum: Master for 2, Sales for 3, General for 4. Each comparison casts the enum member to int, because `CurrentUser.RoleType` is an int. I'm not changing that property's type. That would ripple into the user model and everything that reads it, which is far more than a readability fix needs.

The casts only hold up if the enum's underlying values really are 2, 3 and 4 for those members. That is the one thing I need to confirm before touching anything. If any value differs, every branch silently changes meaning. The "@IsHide" parameter is a slightly odd use of a role value, but I'll keep it numerically identical rather than reinterpret it.

I'll apply the change in every controller that carries these checks, so no bare literal is left behind. The comments here still refer to "RoleType 2/3/4", which now needs a second look for consistency.

A test should pin down:
- the enum values, i.e. Master == 2, Sales == 3 and General == 4;
- a General user with `prv > 0` still gets no preview;
- a Master user still gets the organisation filter;
- a Sales user still gets only the user filter.